The method in BattleMatchingPanel that picks the rival's head portrait is named as if it chose randomly. It actually cycles through ids in a fixed order, which misleads readers and anyone maintaining the matching screen. Its name should describe what it really does.

The method increments currHeadID and wraps it to 0 once it passes 3. Its doc comment already says it steps through ids 1, 2, 3, 0, 1 in a cycle rather than choosing at random, and that headSprites needs at least four entries. The name GetRandomHeadID contradicts that comment. Someone reading the call site, where rivalIamge.sprite is set from battleMatchingResource.GetHeadSprite, would assume randomness. I could make the behaviour match the name by picking a random index instead. The comment describes the cycle as intended, though, so I keep the behaviour and rename the method to GetNextHeadID.

The method is private, so the only reference to update is probably the call site in this class. The project search still needs a look for string-based or reflective references, but I don't expect any. Nothing about the ids, the wrap-around bound or the sprite lookup changes. A test, if one is written, should pin the sequence 1, 2, 3, 0, 1 starting from the initial currHeadID.